A round-trip test for line-diff settings cannot run under Mono. It saves and reloads the slope and shot settings through the full load path, and one step of that path reaches the window's controller, which Mono cannot load. The test should still confirm that slope rows and shot settings survive a JSON save and reload and that the result tables follow the reloaded settings, without needing the UI.

Today the test builds a `LineDiffNPData`, configures slope rows and shot settings, and calls `loaded.Load(np.Save(res), res)`. `Load` runs several steps, and its stabilisation step touches the window's controller. Mono cannot load that type, so the test fails for a reason unrelated to what it checks. I don't want to change `Load` just to suit a test host. Instead I'll have the test perform the steps `Load` takes for these two settings groups. It serializes `np` with Newtonsoft's `JsonConvert` and deserializes it back into a `LineDiffNPData`. It copies `SlopeSettings` and `ShotSettings` into a fresh instance via `Copy`. Then it calls `UpdateFromSettings` on `res.SlopeResults` and `res.ShotResults`.

The JSON round trip is the part that matters, since it is what exercises persistence of fields like the row `Guid` and the bias/diff values. The risk is that the test drifts from what `Load` really does. I'll leave a comment saying it mirrors `Load` for these two groups, and it will probably need revisiting if `Load` changes. The existing assertions remain what the test pins down: the single slope row's Guid, IBiasPU 2.0, expected diff 0.8, and min/max 0.76/0.84.